In the panel's popularity display, the local holding the event's hot value is called `data`. Beside `evtData`, that name says little and is easy to confuse with it. It should be renamed so the code reads clearly, with the shown colour and percentage unchanged.

Right now the block takes `evtData.hot` and, when it is 0, swaps in a random value from 80 to 90. It divides the result by 100, uses it to lerp `hotColor` from blue to red over the 0.8–0.9 band, and writes it to `txtPercent` with the "p0" format. The local is named `data` while the parameter is `evtData`, so a reader has to stop and work out which is the raw event data and which is the scaled popularity.

I'll rename the local to `hot`, which matches the field it comes from, and change each use of it. A broader rework, such as pulling the random fallback into a helper, would go beyond what is needed. Behaviour does not change. The random fallback, the clamp that Lerp applies, and the percentage format all stay as they are. The `Init(TimelineEventDataVideo)` overload that follows probably needs a glance in case it repeats the same name. No new tests are needed, but any existing display checks should still pass.